The test suite has grown overlapping scenarios spread across several test classes. The same behaviour is exercised in more than one place, or by long, frame-heavy scenes in a class that is not about that feature. In the challenge tests, jump-pad launching and the police chase both run for hundreds of simulated frames. Each behaviour should be checked once, in the suite it belongs to, with no assertion lost. That keeps the suite faster and means a behaviour change needs updating in one place, not several.

Two of the challenge tests are full scenario runs. AJumpPadLaunchesTheActor starts a run and places a JumpPad at x 4.0 with a trigger BoxCollider2D added by hand. It waits up to 300 frames for the actor to leave the ground, checks the upward velocity is above 5, runs ten more frames, and checks the player is more than one unit above the ground height from PhysicsManager. ThePoliceFollowAndCatchThePlayer caps the skier's max speed at 5 and builds a Police object by hand, inactive, with a Policeman prefab, one vehicle stage and one distance modifier. It places that object 20 units behind the player, then waits up to 900 frames for the threat to contain the player. It checks Threat.Instance, that a Policeman is attacking, and the attack distance. Both rebuild their setup inline and cost many frames.

I am pruning them from this class as part of a wider tidy-up. Tests that live in the wrong suite or repeat each other get merged or dropped. The gift purchase check with the "20" token price label moves into the gift tests, and the intro-pages walkthrough moves from the login-reward tests into the GUI tests. I am deleting these two rather than trimming their frame budgets, because a shorter wait would only make them flakier. Before deleting, I still need to confirm that jump pads and the police threat are probably covered where those features are tested. If either is not, I will move it there instead of losing it.

Around them, PlaceBreakable, the stunt-score test and the low-gravity test stay as they are. I need to check whether helpers such as Place<T> or StartScene lose their last caller, and remove them if so. The remaining tests should still pin down stunt scoring, breakables and gravity reset. The moved tests must keep their exact checks: the "20" price label, 25 minus 20 tokens, 2000 coins, and the gift being marked bought.